When a paused match is resumed from the autosave after the program restarts, the ground is not set up for the pitch. A match the player takes part in then shows the "Loading stadium models" screen on every frame. Resuming a saved innings should bring the field back ready to play, keeping the water state that was saved with it.

Right now, a non-test resume into an innings that has statistics reloads the pitch spritesheet. It regenerates the Field through Generate and SetInstance only when pmode is not PracticeMode.None. A normal match resumed in a fresh process therefore never gets its stadium built. The match screen only swipes in, and the loading swipe repeats every frame. I'll call Generate and SetInstance on every such resume, whatever the practice mode.

Generating again would probably overwrite the water grid that was loaded from the save. So I'll take Field.Instance(this).water first and, when pmode is None, put it back after SetInstance. Practice modes keep their regenerated water, as they do today. The test should reset Field.stadiumCount to 0 to act like a new program, resume the autosave through AUTO, and assert that stadiumCount is no longer 0 before bowling on.